The one-hour length in milliseconds is defined in several places under different names, and the same goes for one day. The coaching popups use one of these hour constants. The codebase should use one shared name per time unit, so the copies cannot drift apart and readers do not wonder whether they differ.

CoachingViewPopup seeds durationValue with GameConstants.AN_HOUR and passes the same constant to setDuration when it resets the form. Other files express an hour as Utilities.MILLS_PER_HOUR or CommonUtils.HOUR_IN_MILLI, and a day as ValueConstants.MILLIS_PER_DAY. I want a single source in ValueConstants, named ONE_HOUR_MILLI and ONE_DAY_MILLI. So in this popup I swap both uses of AN_HOUR, and I make the matching edit in CreateCoachingPopup, DashboardAnswerView, HardcodedData and StudentQuestionRow.

The risk is a silent change in value. AN_HOUR probably equals 3,600,000 ms, but I need to confirm that and that its type fits a long before relying on it. If it held anything else, the default duration would shift. Once no callers remain, the old constants can probably go, but other users need a search first. A useful check is that a fresh popup still opens with a one-hour default duration.